The shared UI helpers have misleading names. The plain list-row builder is named as though every row carries an icon, yet most callers pass no icon and use it for placeholder text, senders, links or attachments. The checkbox-style option builder is named like an icon helper. Give these helpers names that say what they build, so screens like the spam sender list read clearly and new callers pick the right one.

The spam sender screen builds its rows with `Componenti.Crearigaconiconafnz`. The top line is a muted explanation row with a null second argument. Each sender gets a row with an `azioni` panel that holds the "Rimuovi" button, and that button opens a confirm dialog before removal and a rebuild. The same helper is used for "Nessun messaggio.", "Nessun risultato.", the empty-account placeholder, rule summaries, link rows and attachment rows. In those calls it is a general list row, not something tied to an icon, so the name says the wrong thing. `Creaiconaopzionefnz` has the same problem: in the search and rules screens it is a toggleable check option, not an icon.

I'll rename the row helper to `Crearigaelencofnz` and the option helper to `Creaopzioneaspuntafnz`. I'll keep the signatures as they are, so every call site only swaps the name. That includes the positional and named-argument forms (`colore:`) and the optional action and click arguments. I'm not adding wrapper aliases, because leaving the old names around would keep the confusion alive. I'll also fix the small `daazippare` typo in the attachment editor while I'm in there. The definition in `Componenti` and any call sites in files I haven't opened still need a look. The compiler will catch any I miss. Since nothing changes in behaviour, the check is a clean build plus confirming that the spam list still shows the muted header and working "Rimuovi" rows.